A freshly created options object does not start at the values the options dialog and the shared settings start with. Several text heights are zero, and the designation and cross-reference formats and the DDE server name are empty strings. The accessory text field limit is zero, which is below the dialog's minimum. The grid width is a separate field that is not tied to the grid spacing. If these fresh options are used or saved before anything fills them, drawings get zero-height text, blank formats, and a grid width that disagrees with the grid. New options should start at the same defaults the dialog and the shared constants use.

Right now the nested class _c88_ sets some of its fields sensibly. The component and line designation heights, the dimension text height and the text object height already start at the numbers the options dialog uses. Most of the other heights, _f118d_ through _f1190_ and _f1193_ through _f1199_, are left at the default of zero. The three designation format strings, the cross-reference format _f110e_ and the DDE server name _f11a6_ start as empty strings. The comment says that is only so that SaveOptions never writes null. The count _f11ab_ starts at zero. _f38c_ is an ordinary double that lives alongside GridSpacing and is not linked to it.

The cause is that an instance gets built before anything loads real values into it. The registry may have nothing yet, or some code may read the object straight away. The fix is to make every field start where the dialog starts it. The heights I set to 10, except the cross-reference height, which I set to 8. Those are the numbers the dialog presents. Tube and wiring lists do not appear in the dialog, so they take the cable list's 10. The strings should not repeat literals. They should start from the shared values they mirror, GalriVia.FTConst._f2fae_, _f2faf_, _f2fb0_ and _f2fb5_, and GalriVia.SharedResources._f2523_. That keeps them aligned if the shared defaults change. I should check that those statics are initialised before _c88_ is constructed, and that none of them can be null. If one could be null, the promise in the comment that SaveOptions never writes null would break.

I could keep _f38c_ as a field and copy GridSpacing into it when the object is built. But the two would drift as soon as either one is edited. The dialog edits grid width, and grid width is the grid's spacing, so making _f38c_ a property that reads and writes GridSpacing removes the duplication. Turning a field into a property can break callers that pass it by ref or out, or that reflect over fields. I need to search for those uses. The serialisation code in SaveOptions and the matching load code also need a look, since they may enumerate fields.

For _f11ab_, zero is below the dialog's minimum. A numeric control with a minimum of 1 would probably throw or clamp when given zero, so 1 is the right start. _f11aa_ and the other empty strings with no shared counterpart stay as "". The header comment should now say that fields start empty or at their defaults.

A test should build a new _c88_ and check several things. Each height should equal the dialog's starting value. Each string should equal its shared constant and not be null. _f11ab_ should be 1. Setting _f38c_ should change GridSpacing, and setting GridSpacing should change what _f38c_ returns. A save-and-load round trip of a fresh instance should give back the same values.